The workflow request pages cast every business-layer object they get from a factory, for example casting the result of WFBLFactory.GetWFTemplate() to IBLWFTemplate and WFBLFactory.GetWF() to IBLWF. These casts add clutter and hide whether the factory really hands back the interface the page needs. A mismatch should be caught when the code is built, not as a failed cast at runtime. I want these pages to take the factory results directly as the interfaces they use. The same cleanup should go across the other UX pages, and page behaviour must stay exactly as it is.

In this page, three methods declare a business-layer variable and fill it from a factory through an explicit cast. Two of them, the template-field loaders, build an Envelope from the template id, call GetFieldsDataByTmpID, read the table name and WF_ID from row 0, and then fetch a workflow object to call GetMinStageOfWFlowByWFId. The third, which builds a RadNumericTextBox and assembles a where-condition, fetches only the template object. Each fetch is written as (IBLWFTemplate)WFBLFactory.GetWFTemplate() or (IBLWF)WFBLFactory.GetWF().

The casts are redundant, or soon will be. The factory methods probably declare these interface types as their return types, either already or through the change being made alongside this one in the factory code, which I still need to look at. Either way, the cast adds nothing except a runtime check the compiler can do better. If a factory ever returned the wrong type, an explicit cast would only fail with an InvalidCastException when the page runs. A plain assignment fails the build instead.

I am simply dropping the cast and leaving each declared type as it is. I am not switching to var. Keeping IBLWFTemplate and IBLWF on the left side documents which contract each page relies on and keeps the lines easy to compare with their neighbours. I am also not touching the DataSet casts on GetMaster(), because that method returns an untyped payload and those casts are still needed. The same pattern appears in other pages for REIMBURSEMENTBLFactory, EssBLFactory, SetupBLFactory and WFBLFactory.GetCreateTemplateRequest. One page also has a doubled cast-plus-as on Master.FindControl. Those pages get the same treatment so the codebase stays consistent.

There is no intended change in behaviour. The same objects are created and the same methods are called with the same arguments. The only check that matters is that the solution builds cleanly, which proves each factory's return type is assignable to the declared interface. A quick smoke test of opening a new request from a template is also worth doing. It should confirm that lblWFId is still filled and the workflow's first stage is still picked up.